The report DOM for the financial-insurance report set has been reorganised. Its root class and the grid and taxpayer-info classes under it now live in a different namespace, and the root has a new name. This cash-flow form still refers to the old T061008 types. As a result it either fails to build or no longer recognises the report data it receives. When that happens Root comes back null and Save writes nothing. The form should load, save and import against the reorganised types exactly as it does today, with no change to the lines or amounts it produces.

Right now every type reference in this form points at eTax.Data.Report.DOM.T061008. Root casts helper.ReportData with "as" to Qykjzzjrqycjywbw. Save only acts when the sender "is" that same type. From there it creates a Sywzxxzzsyyhxjllb and, if one is missing, a NsrxxForm. It then builds a list of SywzxxzzsyyhxjllbGridlbVO in line order, with hand-made headings at indices 0, 15 and 25. The import path is typed the same way: imp.datatype, the 39-slot array from Array.CreateInstance, and the array cast passed to setReportData all name the T061008 grid VO.

The root and its children now sit under eTax.Data.Report.DOM.ReportSetA, and the root is FinanceInsuranceReport. The failure I worry about is the quiet one. If the old types are gone, the form simply fails to compile, and that is easy to spot. If they still exist anywhere, the code compiles, but the "as" in Root yields null and the "is" check in Save is false. Save would then silently write nothing for this table. So every reference has to move together; a partial rename is worse than none.

I'm keeping the fully qualified names rather than adding a using for ReportSetA. That matches how this file, and its siblings in T061008286, already spell types, and it keeps each reference clear of any other DOM namespace that may define a class with the same short name. I'm also adding an alias that maps the old short name Qykjzzjrqycjywbw to FinanceInsuranceReport, the way the neighbouring forms do. Any short-name use elsewhere in this file then still resolves to the new root. I'm dropping the eTax.Library.Common using. Once the DOM references change it probably serves nothing here, but I need to confirm the build is clean without it.

The import path is the edge case that would break at runtime rather than at compile time. The element type given to Array.CreateInstance must be the type in the cast to SywzxxzzsyyhxjllbGridlbVO[] or one derived from it, or the cast throws. imp.datatype must name the same type too, so that ImportAccountingData fills instances the cast accepts. All three move to the ReportSetA grid VO together. Only the type names change. The loop bounds, the cell offsets, the LabelR reflection lookup with IgnoreCase, the headings at 0, 15 and 25, and the rule that amounts apply only when listError is empty all stay as they are.

Beyond this file, the sibling forms R061008287 and R061008293 in the same group need the same treatment. So do other report sets that moved, such as the one whose root is now NonProfitFinancialReport. I also need to check the rest of this file beyond the parts I'm editing. That includes LoadReportData2UI and the rest of Save, where the new Sywzxxzzsyyhxjllb gets attached to the root. Anything that reads Root's children must go through the ReportSetA types. The helper namespace eTax.Data.Report.Helper.T061008 may also reference the old classes and deserves a look.

A test should give Save a FinanceInsuranceReport and check several things. nsrxxForm must be created and filled from the current account and dates. The grid list must carry 39 entries in order, with ewbhxh "1", "16" and "26" on the heading rows. A sender of some other type should leave everything untouched. Root should return a non-null instance when ReportData is a FinanceInsuranceReport. Finally, an import of a clean sheet should pass the cast into setReportData without an exception and set HD_Helper.isImported.